Two problems in the Office document handling. Calling SaveDocument before any document has been opened should report Res_NotOpened but currently does not. Converting a date property that has no value, when a date-time format is set, should not try to format a missing value.

m_fRealExt is a plain bool field with no initializer, so it starts as false. From the intent, SaveDocument before any open is supposed to return Res_NotOpened, and that path probably depends on m_fRealExt being true until a file is opened under another real type. I still need to check SaveDocument to confirm it. The simplest fix is to initialize the field to true and leave a comment on why, rather than add a separate "opened" flag that would duplicate the state. I also need to check that whatever open path clears the flag still sets it correctly on reopen. A test should call SaveDocument on a fresh instance and expect Res_NotOpened.

Separately, ConvertValueToString goes into the date-formatting branch whenever the property is Type_Date and DateTimeFormat is set. It does this even when PropertyValue is null, and the branch then tries to format nothing. I will add a null check on PropertyValue to that condition, so a null date falls through to whatever the rest of the method does with the result, which starts as string.Empty. A test should cover a null date value with a format set.